The sequencer tests in Business.Tests and the screen tests in Presenters.Tests each carry their own copy of the same test fixture. That fixture is the "Acidity" pH titration with NaOH, its two-buffer electrode calibration, its titrant calibration against a standard, and the curves the simulated pH probe plays. The copies already have to be kept identical by hand, and a change made to one set of tests quietly drifts from the other. I want both test projects to build this fixture from a single place, so that they always run the same application and the same simulated probe.

In this Business.Tests class, CreateTitrationApplication builds the whole application inline. That covers the sample of 10 mL, titrant T1 (NaOH at 0.1 mol/L on syringe one), pH electrode E1, and an incremental monotonic titration that stops at 5 mL or pH 14 with an EP at pH 7 and a "Volume" result. The electrode calibration test then sets a pHCalibrationParameters on Electrodes[0]. It uses the colored buffer set, auto type, slope limit 90 to 105 and offset limit -30 to 30. The titrant calibration test builds a StandardSolution of 10 mg at 1000 ppm with molar weight 204.2, and a TitrantCalibrationMethod with a "Titer" result. It also switches the nominal concentration to 1000 ppm. Presenters.Tests has private TitrationApplication, ElectrodeApplication and TitrantApplication helpers that repeat the same construction.

The simulated probe is duplicated too. The probes setup in Business.Tests writes a hard-coded pH curve from 3.0 to 11.3, each followed by a 40-sample plateau. One curve ends on 10.01 and the other on 4.01. It also owns the WriteSimulation helper that produces the CH{n}_*.csv files. Those curves are tuned to the application's settings, so the application and the probe data belong together.

My plan is a shared internal static class, SimulatedTitration, in a Tests.Shared namespace. It exposes CreateTitrationApplication, CreateElectrodeCalibrationApplication, CreateTitrantCalibrationApplication and WriteCurves. Both test projects need to compile it. Because it is internal, I expect to link the same source file into each project instead of putting it in a separate assembly, and that needs a check in the project files. I move the construction code over verbatim, so the values the tests assert on do not change.

In this file I keep CreateTitrationApplication as a one-line forwarder to the shared version. It is internal, and other test classes in Business.Tests probably call it, so keeping the name avoids touching those callers. The two calibration tests call the specialised factories directly instead of mutating the base application themselves. The probes setup calls WriteCurves(2), and the local Plateau and WriteSimulation helpers go away. The Lazy-initialised probe connector still runs this once per process, so writing the files only once stays true. Presenters.Tests drops its private builders, gets a using for Tests.Shared, and calls the shared factories. Its sample-volume test still inserts its own LevelingMethod and VolumeCalibration on top of the base application.

One subtle point is that each factory must return a fresh object graph. Tests mutate what they get, for example by inserting methods and saving to the repository, so a cached instance would leak state between tests. The titrant calibration shares its Detection object with the analysis titration, which the old code also did. I keep that unchanged. The order of the curve files also matters. The first channel plays the 10.01 plateau and the second the 4.01 plateau, and the electrode calibration test depends on which buffer each channel reaches. WriteCurves has to reproduce that exactly, including the second channel carrying a conductivity probe, as the old doc comment describes.

No new tests are needed, since this is a refactor. The existing ones are the check. The electrode calibration should still land on the theoretical slope with the two buffers. The titrant calibration should still give the expected titer. The presenter keep/reject tests and the sample-volume test should behave as before, and the probe detection assertion still has to find two probes. If any of these shifts, something differs between the shared fixture and the old local copies.